Two problems with the merge and integrity-check buttons. First, pressing either button before any source files are chosen should do nothing, quietly. Merge should also do nothing when no output name is set. Second, when a damaged file's last block runs on into the next file, the check currently reports a clean run. It must report the integrity problem, or broken recordings go unnoticed.

Both `button2_Click` and `contBT_Click` start working with `fileNames` straight away, and merge also uses `saveFileDialog1.FileName`. With nothing selected, they probably fail on a null reference, or merge tries to write to an empty path. I'll have each handler return early in that case instead of disabling the buttons. That keeps the guard next to the code that depends on it. The test presses both buttons with `fileNames` set to null and then goes on with a normal merge, so any stray dialog or exception would break it.

The second bug is in the branch that logs "No enough sample data in this block, continue with the next file". It closes the stream, increments `i` and carries on, so it probably skips wherever `isProblemFile[i]` is normally folded into `problemHappened`. The flaw in that file is dropped before moving on. I'll OR `isProblemFile[i]` into `problemHappened` right before `i++`. For the test, I'll build a file with four junk leading bytes, so the header check should fail. It is cut at 182*512+1024+40000 so its last block is incomplete, and the remainder plus a second recording goes into a following file. The run must still show "some files with integrity problem". The `form.Hide()` call moves to this final run so the banner-visibility check comes last.